The RoundVector overloads in MathHelper each build the rounded vector, write it back into their own `values` parameter, and then return that parameter in parentheses. That extra step adds nothing and makes these small helpers read as if they change the caller's vector, which they do not. I want each overload to simply return the rounded result, with results and signatures unchanged for every caller. This is part of a small readability pass that also tidies a needless temporary in the bug-report analytics code.

Each of the four RoundVector overloads divides every component by the nearest multiple, rounds it with Mathf.Round, and multiplies it back. Two take a Vector3 and two take a Vector2. Each one puts the result in a new vector, assigns it back to the `values` parameter, and then returns `(values)`. Vector2 and Vector3 are structs passed by value, so the reassignment never reaches the caller. It is only noise, and a reader could wrongly think it has a side effect.

The fix is to return the constructed vector directly in all four overloads, keeping the same arithmetic. The overload that takes a Vector2 with a float multiple is declared to return Vector3. Today it returns a Vector2 that Unity converts implicitly, and returning the new Vector2 directly relies on that same conversion, so callers get the same value with z at zero. That return type is odd and worth a separate look, but changing it would change a public signature, so I leave it alone in this pass. Edge cases stay exactly as they are, because the expressions are identical. A zero component in `nearestMultiple` still divides by zero, and halfway values still follow whatever Mathf.Round does. In the menu code, the `eventName` local is used only once, so inlining the "Bug Report" string is the same kind of tidy-up.

Nothing else should need to change, since the signatures stay the same. A test should check that each overload returns the same values as before for ordinary inputs and for mixed per-axis multiples. It should check that the Vector2/float overload still returns a Vector3 with z equal to zero, and that the caller's input vector is not modified.